When an explore-map countdown is cancelled or erased, the indicator still shows the "목적지를 선택해주세요" prompt in red once the old wait ends. This overwrites whatever a newer Print has put up. After a cancel or an Erase, the stale follow-up text should not appear.

TimeStart is async void. It creates a new CancellationTokenSource in the cancellationTokenSource field, awaits SetTimeText with that token, and then sets indicatorText to the destination prompt in red. SetTimeText swallows the cancellation exception, so the await returns normally even when the wait was cancelled. The follow-up text then runs anyway. Worse, if a new Print has started in the meantime, the field now holds a different source. Checking the field would read the new one, not the one this call awaited.

So I capture the source in a local when I create it, pass source.Token, and return early if source.IsCancellationRequested. The stale call then leaves the indicator, and the flag, to the new Print. I'm not rethrowing from SetTimeText, because that would surface as an unobserved exception in async void. Whatever Erase and the cancel path do to the text still needs a look. A test should check three things: a cancelled or erased countdown never writes the prompt, a superseding Print keeps its own text, and an uncancelled countdown still shows the prompt.